In the node settings GUI, the restore combo box stays disabled for every later node once I select a node that has no restore options. Also, confirming when the stored restore setting matches no listed entry throws an exception. I want the box enabled per node and confirmation to not crash.

When the restore list is filled for the current node, the code sets m_Restore.Enabled to false if uiNumOption is 0, and nothing ever sets it back to true. Visiting one node without restore options therefore leaves the combo box disabled for every node after it. The fix is to assign Enabled from the condition every time, true exactly when uiNumOption is nonzero. That is simpler than adding an else branch or re-enabling it somewhere else.

ConfirmRestoreOption indexes Items with SelectedIndex. That index is -1 when nothing is selected, which probably happens when the stored setting matches none of the listed entries, and the indexer then throws. In that case I return early and keep the existing _uiRestoreSetting rather than overwrite it with a guess such as entry 0. Tests should check that selecting a node with options after one without leaves the box enabled, and that confirming with no selection neither throws nor changes the stored value.